The barcode data type in NSDBarcodeInfo now goes by CYRIBEX_BARCODE_DATAINFO. The denpyou item-printing routine in NSDDenpyouPrint still declares its barcode-info parameter under the old name, so it no longer matches callers and the print-info classes. It needs to accept the renamed type so the project builds and prints again.

PrintItem in NSDDenpyouPrint takes the barcode array as NSDBarcodeInfo.NSD_BARCODE_DATAINFO(). The print-info classes in the same project are moving to the CYRIBEX_ names. Cls_DenpyouBarcodeInfo becomes CYRIBEX_BARCODE_DATAINFO(), its Clone cast changes to match, and Int_BarcodeStyle becomes CYRIBEX_BARCODE_KIND. Once the old name is gone, this signature no longer compiles. If both names stay, callers that pass Cls_DenpyouBarcodeInfo would have a type mismatch. So I change only the parameter type. The body, the margins and the ByRef RunInfoEntry stay as they are. Adding an overload or a conversion is not worth it, because the data is the same, only the name changes.

Other code still needs a look. Any remaining reference to NSD_BARCODE_DATAINFO or NSD_BARCODE_KIND inside PrintItem's body, or elsewhere in the partial class, has to be renamed as well. The Seikyu files are being renamed in the other direction, CYRIBEX_Seikyu to NSD_Seikyu, so I must not mix up those two renames. For a test, I would check that the build is clean, and that a slip with barcode items still prints and round-trips through XML serialization. The BInfo and BCD_S element names stay the same.